When data has moved into additional files, looking up a record by its maximum sequence ID can stop on the wrong file. The lookup should choose the file whose range really holds that ID. The comment on the current file's bound is also wrong and should be corrected.

The search loop near the top walks the file list. For each entry it records fileIdx and computes newMaxSeqID as maxSeqID minus nOffset, the count before that file. It then stops when maxSeqID is below listNdcFile[i].Item2. That test compares the absolute ID with Item2 on its own, without the offset the loop has just subtracted. So the stopping point only comes out right when nOffset is zero. Once earlier files hold data, the loop can break on an earlier file than the one that contains the ID. The fix is to compare against nOffset plus Item2, so the test uses the same frame of reference as newMaxSeqID. I would rather make that one comparison consistent than rewrite how the list stores its bounds, since other code probably reads those values too.

Where the list is built, the current file's entry is given DataCount(0, 0). Its comment says that value is only the file's own count and leaves out the moved files. As I read DataCount, it already adds the moved files' counts, which makes it the running total, so the comment needs rewording. I still want to check whether the bounds stored in the list are cumulative or per-file, and make sure the new comparison matches. Tests should cover a lookup with no moved files, one with several moved files, and IDs exactly at each file's bound.